The two defensive buildings have their names the wrong way round. The cheaper, weaker building that players can place directly and that detects ground units is called "Guard Tower". The stronger upgrade it turns into, which needs a Blacksmith and also detects air units, is called "Tower". Players expect "Guard Tower" to be the advanced form. The base building should be "Tower" and the upgrade "Guard Tower", with stats, detection, upgrade path and requirements unchanged. The AI and the economy should treat the upgrade as needing a Tower first.

Right now `guardTower` is defined with 100/40 cost, 500 hit points, `Scenes.Detector` and production of "Tower". `tower` is the 120/60, 700 hit point, `Scenes.DetectorAir` building that requires "Blacksmith". In `race.building`, `guardTower` sits at index 6 and `tower` at index 7. `constructionId` is { 0, 1, 2, 3, 4, 5, 6 }, so index 6, the base tower, is the one players can build directly. The upgrade is reached only through production.

I'll swap the names rather than the stats. The base definition becomes "Tower", with its production pointing at "Guard Tower". The upgrade definition becomes "Guard Tower", keeping its Blacksmith requirement, and both prefab names swap with them. I'll also swap the two entries in `race.building` so the base building stays at index 6. Then `constructionId` keeps exposing the base building without touching its numbers. Renumbering `constructionId` instead would leave the upgrade at index 6 in the array and make the ordering misleading. The prefab names now load different assets, so I still need to check that the prefab lookups match existing assets.

Anything that refers to these buildings by name string also needs a look, probably the AI plans and their tests. In the plan-tree test, the fifth item is a Guard Tower, which now first places a Tower. The idle-player test should expect one "Guard Tower" and one "Tower" near the castle. The `EconomyNecessary` test should assert that the Guard Tower asks for a Tower when none stands, while the Fortress and Workshop still ask for nothing.